In ArrowScript, the bool that drives the two-frame arrow animation is called `temp`. The name says nothing about what it controls, so a reader has to trace the sprite indexing to learn it. It should be renamed to describe its meaning, with the animation behaving exactly as before.

Right now `temp` starts false in Awake. Each time the countdown `ct` runs out, Update resets it to `mt`, flips `temp`, and picks `aniSprites[temp ? 0 : 1]`. So true means the first sprite is showing. Because `ct` starts at zero, the first Update flips the flag to true and shows index 0, which is what the existing comment says. A name like `showFirstSprite` matches that mapping directly. I'm keeping it a bool rather than switching to an integer frame index, because the script only ever alternates between two sprites and the comment already states that `aniSprites` needs at least two entries.

The field is private to the class, so only three spots use it: the declaration, the initialisation in Awake, and the toggle and read in Update. The initial value, the ternary order, and the timing all stay as they are. The same kind of cleanup is happening in UIManager (`tempTime`) and FightManager (`temp`, `tempBoss`), so the naming stays consistent across the project. A test, if there is one, would check that the first elapsed frame shows `aniSprites[0]`, the next shows `aniSprites[1]`, and that frames keep alternating every `mt` of unscaled time.